Saving with aeCRC32File from a start offset does not work. When a caller asks to save only the part of a buffer that begins at a given index, loading that file afterwards should return exactly that part, for example "abc" from "--abc" saved at offset 2. Today the leading bytes get mixed in, so partial saves cannot be trusted to load back correctly.

Save already computes the per-byte CRCs over the requested region, reading buf[start+i] for i below length, and header_0 encodes that length. But header_1 encodes buf.Length, the size of the whole buffer, and the file body written after the header is the whole buf, not the region from start. A save with start greater than zero therefore stores the skipped prefix as well. The header sizes and CRC list then disagree with the stored bytes, so Load probably either rejects the file or hands back the wrong data, depending on how it checks them. With start at 0, none of this shows.

I will have header_1 encode buf.Length - start and write buf.Skip(start).ToArray() after the header. That needs a using for System.Linq. A manual Array.Copy would avoid Linq, but Skip reads clearly, even though the rest of this file builds byte arrays through aeBinary helpers rather than Linq. When start is 0, both values are the same as before, so existing saves keep the same format. The length-zero case still writes empty headers. A test should save "--abc" from offset 2 into a temporary persistent data path and assert that Load returns "abc".